The registry reads for the default account in the EWS connector settings, and the similar switches in the client connectors, use old-style nested using blocks. That adds indentation and noise around one-line lookups. Bring them in line with modern C# style so they read more cleanly, with no change in behaviour.

Right now the DefaultAccount property getter and Internal_GetDefault each open RegBaseKey under CurrentUser read-only inside a braced using block and return the DefaultAccount value as a string, or null when the key is missing. A using declaration disposes the key at the end of the enclosing scope. In these methods that is the same point as the return, so disposal timing and the null-conditional behaviour do not change. The only gain is less nesting. I'm leaving the setter alone here.

The same pattern runs through the EWS and Google client connectors, so I'm converting those too: DisableEWSOLAccounts, EnableEWSTrace, EWSForceServerURI, EWSNoTLS12 and GoogleUpdateRate. There the using sits inside a try, and the key is still disposed before control reaches the catch. Existing comments about the inverted switch and cast failures stay as they are. This needs a language version that supports using declarations, which is probably already set and worth confirming. A test only needs to pin down that a missing key yields null or the documented default, as before.